When the state-fee or special-blank discount percent changes from 0, the form rebuilds that sum from the selected machines. The rebuild is written out twice, once for each payment group, and the two copies differ only in the group number and in the no-state-fee check. I want a single, readable rule for what a selected machine adds at a given percent, shared by both groups, so the two cannot drift apart and match what selecting the machines adds. The sums the user sees must stay exactly as they are now.

When `PercentDiscountGP` or `PercentDiscountSB` changes, the code keeps the old percent, defaulting null to 100. If that old percent is nonzero, it rescales `SumMoneyOperationGT` or `SumMoneyOperationSB` by new over old. If the old percent is 0, it zeroes the sum and loops over the selected items in `TempRegistrationListBox`. For each item it calls `GetSelectedPaidActionType` with group 3 or 2, which picks the trailer or car list through `MarkGroupDAO.GetLevel1MarkGroup` and takes the first active type in that payment group. It then adds `Price.Value * newPercent / 100`. The group-3 loop also skips the addition when `personHasNoGostax` is set. The two else branches are near copies, and each carries its own copy of the logic.

I'll fold the whole rebuild into one helper that takes the payment group and the percent and returns the summed fee for the selected machines. Each branch then becomes a single conditional assignment. The state-fee case keeps its extra rule outside the helper: with `personHasNoGostax` it yields 0, otherwise it uses the helper's sum. In the old loop, when that flag is set nothing is ever added, so the result is the same 0. The special-blank case never had that check and still won't. I'd rather not push the flag into the helper, because it belongs to only one group and would make the shared rule asymmetric.

Rounding has to match exactly. The old code applies the percent per item and accumulates, so the helper must also multiply and divide per item before summing, not sum the prices first. Items whose type lookup returns null are still skipped. The nonzero-old-percent path stays unchanged. The helper's payment-group parameter becomes `long`, to compare against `PaymentGroup.Id`, which is probably a long. Passing the literals 2 and 3 works either way. Once its body moves into the helper, `GetSelectedPaidActionType` has no callers in these branches. I still need to search the rest of the form for other uses before deleting it, and I should also check whether the selection handler could use the same helper.

A test should go from old percent 0 to some new percent with a mix of trailer and car machines selected, and check both sums against the per-item fees. It should cover a person with no state fee (GT stays 0, SB is still rebuilt), a machine with no active type in the group, and a null new percent, which must count as 100.